The POP3 client can hang forever when a mail server accepts the connection and then stops replying, over both plain and SSL connections. The client already has a configured timeout, and a stalled read should fail once that timeout passes instead of blocking the caller indefinitely.

When connecting, the POP3 class builds either an m_SecureSocket (with sslSecOptions and CommonName set to m_sServer) or a plain m_Socket, then connects. Neither socket gets a receive timeout, so every blocking receive waits with no limit. A server that goes silent mid-session, or never sends its greeting, freezes the thread that called us. The class already holds m_iTimeout, so the fix is to apply that value to each socket right after it is created and before the connect attempt. Both branches need it. On the plain Socket I set the ReceiveTimeout property. SecureSocket probably does not expose that property, so I use SetSocketOption at the Socket level with ReceiveTimeout, which takes the same value.

Some edge cases need a look. ReceiveTimeout is in milliseconds and 0 means no limit, so I still need to check the unit and default of m_iTimeout. The surrounding try blocks and the read paths also have to turn a timed-out receive into a clean failure rather than a half-read session. A test should use a fake server that accepts the connection and never writes. For each transport, it should check that the call fails within roughly m_iTimeout instead of hanging.